File-set arguments in scripts, such as the files= argument of the FTP upload command, ignore the script's current folder. After a script runs use-script-dir and then change-dir into a subfolder, a plain name like a.txt or a wildcard like *.txt is still resolved against the process working directory. The upload then fails, or it picks up the wrong files. Relative names and wildcard patterns in file lists should resolve against the script's current folder, the way other path arguments already do, so scripts can move between folders and still name files relative to where they are.

Today FileSetTypeParser splits the text on ';' and trims each entry. A name with no '*' or '?' goes into the FileSet unchanged. For a wildcard entry it takes the directory part, falls back to "." when that part is empty, and lists the matches with Directory.GetFiles. It then sorts them case-insensitively and adds either the bare file name or the full match. Everything relative is therefore resolved against the process working directory, not the folder the script has changed into. That is why "change-dir up" followed by files=*.txt misses the files.

The script's notion of the current folder probably lives in CommandShellContext, which has ConvertToFullPath. My fix is to give the parser an IChest through its constructor, fetch a Lease<CommandShellContext> once per Parse call, and pass every trimmed entry through ConvertToFullPath before anything else. Once every name is absolute, the "." fallback and the bare-name branch are no longer needed. Path.GetDirectoryName of a full path gives a real folder, and the matches go in as full paths. The wildcard check has to run on the converted name. This assumes ConvertToFullPath leaves '*' and '?' untouched, which I should confirm. The lease is wrapped in using so it is released even when Directory.GetFiles throws for a missing folder.

The registration method that creates the parser is static today. It has to become an instance method so it can pass this.Chest to the new constructor, and I still need to check that Chest is available at the point registration runs. A test should run use-script-dir and change-dir into a subfolder. It should upload one plain name and one *.txt pattern, then assert both files reach the FTP root and a remote subdirectory with the right contents.